The presenter checks the AutoAuth results through the enum members AutoAuthADInitiateResponse.Success and AutoAuthLoginResponse.LoginCompleted. Both enums now report a successful outcome as Sucesso instead. The presenter should follow that rename, so that the session id and login token are still stored whenever a call succeeds.

Today the AD-initiate method stores sessionId.Value into this.sessionId only when the result is AutoAuthADInitiateResponse.Success. The login method, which sets api.Staging to true, stores idToken.Value only when the result is AutoAuthLoginResponse.LoginCompleted. The success members of these enums are probably renamed elsewhere to a single name, Sucesso, in both. If so, the old references no longer compile, or they point at the wrong value. I am keeping the logic exactly as it is. On success the value is stored. On any other result the earlier field stays, and before any successful login that earlier value is null. I only swap the compared member and update the comments so they name the new value.

Other places that compare against Success or LoginCompleted probably need the same update, and that still needs a search across the project. A test should pin two things. On Sucesso the token and session id are stored. On a non-success result the earlier values stay in place.